Model objects that compare equal can still return different hash codes. When two instances hold lists with the same contents, such as ManagementIps or PeerNodeStatus, GetHashCode often differs. Hashed sets and dictionaries then miss duplicates and lookups. List-valued fields should hash by their contents.

In this model's GetHashCode, ManagementIps and PeerNodeStatus each add their own GetHashCode() to the running hash. A list uses its reference hash, so two instances with equal lists almost always get different hashes. Equals probably compares these lists element by element, which breaks the rule that equal objects must have equal hashes. The fix is to go through each list in order and fold every element into the hash with the same seed-41, multiply-by-59 pattern. A null element counts as 0. A null list is still skipped, as other null reference members are. I keep the per-member pattern rather than write a separate helper, so the code stays the same shape as the other model classes.

Order matters: lists with the same items in a different order should hash differently, which is probably how Equals treats them. An empty list adds nothing, so it hashes the same as a null list. That is allowed, since a hash collision is not wrong. The same pattern shows up in many sibling models (Results, Subnets, Roles and others), and each needs the same change. A test should build two instances with separate but equal lists, including one with a null element, and check that their hashes match. It should also check that reordering the list changes the hash.